The regression tests and the demo command hard-code the modelling tolerance as a literal (.001, 0.001 or 1e-3) at every place that builds patches, groups pieces, finds hole centres, joins curves or builds cuts. These literals are written in different forms across files and can drift apart from the tolerance the geometry code itself is meant to use. I want tests and the demo to use the same tolerance as the engine, taken from one place, with no change in what the tests check or in how the sample geometry is built.

In this test file, the saddle helper P gives z = .0025·x·y, and Patch builds a four-corner brep with a literal .001. The same literal appears in every call that takes a tolerance: PieceEngine.Group, panel.TryBoundaryCenter, PieceEngine.IsOuterGuide, Curve.JoinCurves, GeometryEngine.CurveFrameCentersWithinGap and PieceEngine.Build. Each of them has its own copy of the number. The other test files and the demo command do the same thing, but write it as 0.001 or 1e-3. So the tolerance is not defined anywhere. It is repeated by hand.

The risk is that the number in the tests and the number the engine relies on are only equal by accident. If someone changes the engine's tolerance, these tests would still build patches and group pieces at the old value. They would then exercise a setup the add-in never produces. I want every one of these call sites to read the tolerance from GeometryEngine.Tolerance. Then the tests follow the engine, and a change in one place reaches everything.

I could instead add a private constant in each test class. That would remove the scattered literals within one file, but it would still be a separate copy per file, and it could still differ from the engine. Pointing at the engine's own value is the only choice that keeps them tied together. The demo command's SampleGeometry.Side, Top and Frame calls should take the same value, so the geometry users see in the demo is built the way the tests build it.

Not every number here is a tolerance, so I have to sort them. The 5 passed to Build, TryBoundaryCenter and IsOuterGuide is the hole size. The 2 in CurveFrameCentersWithinGap is the allowed frame gap. The .01 distance check on the bridged hole and the .95 normal comparison are assertion thresholds. The 1 mm lift on the copy of piece a is test data. All of these stay as they are. Only the arguments that really mean "modelling tolerance" get changed.

Some comments describe the tolerance in numbers. The note on the lifted copy says the grouping tolerance is .001 and that a 1 mm gap is far outside it. In another file, a comment says a 0.001 Z shift equals the rebuild tolerance, and its translation is still a literal .001. The lifted-copy check keeps a wide margin as long as the shared value stays near .001. The Verify check does not: it only means what its comment says while the shared value is exactly .001. I need to confirm that GeometryEngine.Tolerance is .001 today. If so, nothing in any test's behaviour changes. If the value is ever changed later, those comments and that shift should be looked at again.

For testing, the goal is that every existing check passes without changing its assertions. There are several cases that depend on the tolerance. Three adjacent patches should join into one group, while the copy 1 mm away stays separate. The inner seam at x = 100 should be rejected both as a hole edge and as a guide. The two side edges should join into a single guide that gives exactly one bridged hole near P(100, 80). A hole across the seam should cut only pieces a and b. A tiny piece inside the hole should be removable completely. The 3 mm strip should split into two results. If all of these still hold, that shows the shared tolerance matches what the tests assumed before.